The bomb scripts and related combat scripts use confusing local names. These include a one-shot flag called `check`, loop variables called `a`, `go`, `go2` and `gos3`, a plural array whose loop item is singular in name only the wrong way round (`spaceship`/`spaceships`), a distance called `ClosestTarget`, and a child-object cache called `characterList`. Readers have to trace the logic to learn what each name holds, which slows review and invites mistakes. Rename these so each name says what it holds, and leave gameplay behaviour exactly as it is today.

In Bomb, Update counts `duration` down. Once it reaches zero and the flag is false, it calls Detonate and sets the flag, so the bomb goes off only once even though Update keeps running until the object is destroyed. Calling that flag `check` says nothing about its meaning. `detonated` does, and the existing comment can be rewritten around it. Detonate walks three tag arrays with `foreach(string a ...)`. The asteroid loop uses `go` for the array while the enemy and boss loops use `gos`. I'll name the loop variable `tag` and use `gos` in all three loops so they read the same way.

I'm keeping this a pure rename and not merging the three loops into a helper, even though they are nearly identical. The asteroid branch destroys the object and reads its position afterwards for scoring. The enemy and boss branches fetch different components. Merging them would alter control flow, and that doesn't belong in a cleanup. One thing to watch is that `tag` as a local inside a MonoBehaviour hides the inherited `Component.tag` property. Inside these loops that is what I want, but I should confirm nothing in the loop bodies means the bomb's own tag. bombMulti already uses `tag` the same way, which suggests it compiles cleanly.

The same idea carries into bombMulti (`check` becomes `detonated`; `Tags`, `gos2` and `gos3` become `enemyTags`, `enemies` and `bosses`), bossBullet (the swapped singular and plural), bossBulletSpawnerMulti (`ClosestTarget` becomes `closestDistance`, the loop item becomes `candidate`), and playerBulletMulti (`characterList` becomes `children`). There are no new tests to write. The check is behavioural: a bomb should still detonate exactly once and damage everything within `radius`, and the nearest ship inside the radius should still be targeted.